The chain-entry interface behind LinkedEntry and its Next link has an unclear two-letter name, LE. Anyone reading the record types or following a chain cannot tell from the name what the type is for. It should get a descriptive name that says it is an entry in a chain.

LinkedEntry implements LE and stores its successor in a field typed LE, exposed through the virtual Next property. The field defaults to null, and nothing prevents an entry from pointing at itself. The interface's name says nothing about its role. NamedRecord and NamedPart implement the same interface, and the source interface Ld is just as opaque. So I am renaming these along with other short names such as Gw, gD and gd elsewhere. I want a straight rename to IChainEntry and no new abstraction, so behaviour stays as it is. The base list, the _next field and the Next property all take the new name. The null default and the lack of a self-link check remain.

Every implementer and every reference outside this file needs the same update. The doc comments elsewhere that mention LE and Ld also need updating. Because the rename breaks the build wherever the old name survives, compiling is the main check. Beyond that, a test should confirm that a new LinkedEntry still has a null Next and that assigning another IChainEntry round-trips.